Opening a screen on top of another leaves the one underneath visible, and going back does not refresh it. After connecting to a printer and pressing Back, the printer list still shows stale rows rather than the printer as connected. Opening a screen should hide the one below it, and Back should show it again in a fresh state. Tip dialogs such as the wait panel should still leave the screen beneath them visible.

The printer test now assumes the old stack behaviour. After connecting from the detail screen it calls AndroidBack.BackScene and then sends OnClick to the same `first` row it held before. That only works if the list stayed active and was never rebuilt. Under the wanted behaviour the list is hidden while the detail screen is on top. Going back re-enables it, so its rows reload, and the old row reference is probably destroyed. The test therefore has to wait until the grid again has 2 children and fetch the first SetprintInformation afresh. It should pin down that this row reports Is_Connect, that its GO[5] UISprite is enabled, and that Top is the list. Only then should it click through to detail and the menu.

On the menu I also want to assert the connected state: InitApp.IsConnect is true, the disconnect button is active and the connect button is not. The test currently starts with InitApp.Printer_Number at -1. Now that the list actually reloads on return, that probably needs to be a valid index, 0, so the reload and selection path treats the first printer as current rather than as none. Other suites that leaned on panels staying visible will need a BackScene call where they step back, and the start tests should cover the tip-dialog exception.